Range checking of default and value settings for IO-Link integer types is wrong. For signed IntegerT, the accepted range is about twice as wide as the type allows: an 8-bit value accepts -256..255 in the binary, hex and decimal paths, and -255..255 in the scaled paths, when the real range is -128..127. For unsigned UIntegerT with a 64-bit length, computing the upper bound overflows and the check fails instead of accepting valid values. Out-of-range values need to be reported, all signed paths need to agree, and 64-bit unsigned types need to validate normally.

The validator works out allowed bounds from the bit length of the simple datatype, then tests the parsed value against them. For unsigned types it uses 0 as the minimum and Convert.ToUInt64(Math.Pow(2, bitlength) - 1) as the maximum. This happens in the binary, hex and decimal paths, and in the two scaled paths, where the result is stored in a float. For signed types the binary, hex and decimal paths use -2^bitlength up to 2^bitlength - 1. The two scaled paths use ±(2^bitlength - 1). The comments even state these numbers for 8 bits: -256..255 and -255..255. Neither matches a two's-complement integer, so the signed bounds are just wrong.

The unsigned problem is different. When bitlength is 64, Math.Pow(2, 64) - 1 is computed as a double. That value rounds to 2^64, which is larger than ulong.MaxValue, so Convert.ToUInt64 throws instead of producing a bound. Every UIntegerT of length 64 therefore fails validation with an exception, whatever its value. The simplest fix is to skip the power entirely when bitlength is 64 or more and use ulong.MaxValue as the maximum. Smaller lengths keep the current expression, which is exact well below 2^53 and rounds safely at 63. I would rather keep the existing formula there than rewrite it with shifts, so the unsigned paths still read the same as before. I apply the same guard in the two scaled paths, where the maximum is a float.

For signed types I want every path to use -2^(bitlength-1) .. 2^(bitlength-1) - 1, and I update the comments so they state -128..127 for 8 bits. The scaled paths currently have their own symmetric formula. I bring them into line with the others because a scaled signed value is still stored as a two's-complement integer of that length. In the decimal path the multiplication by -1 ends up inside the conversion rather than outside it. The result is the same for normal lengths, and it lets a 64-bit minimum fit in Int64.

A 64-bit signed type remains a problem. The maximum is still computed as Convert.ToInt64(Math.Pow(2, 63) - 1). In double precision that rounds to 2^63, which is past Int64.MaxValue, so that conversion probably still throws, and the hex and binary minimums convert 2^63 before negating. That case needs its own look rather than being assumed fixed here.

There is also an interaction with the hex and binary parsers. Convert.ToInt64(svalue, 16) only returns a negative number when all 64 bits are given. An 8-bit value written as "FF" parses as 255, so with the corrected range it is now rejected, where before it was accepted. I need to check how IODD files write negative hex and binary defaults, and whether short strings should be sign-extended to the declared bit length first. That is a separate behaviour question from the bounds themselves.

Tests should cover these cases. An 8-bit signed type should accept -128 and 127 and reject 128 and -129, in the decimal path and in a scaled path with gradient 1 and offset 0. A 64-bit unsigned type should validate ulong.MaxValue in the decimal and hex paths without throwing. A 16-bit unsigned type should still reject 65536, so that the guard does not loosen the smaller lengths.